The remote file-system layer (RemoteFileSystem and the store classes built on it) is being connected to the DriveMaker FTP client. It expects the client to answer to Timeout, ReadDirectory, DeleteFile, Move and CreateFolder, and the client does not. Wiring it up also turned up three faults in the client. The detailed error log writes a fixed string instead of the exception text. A helper that should return the file names of a folder returns its subfolders. Renaming a file onto itself is never refused. All of these should work correctly so the store behaves as intended.

Error logging is the first problem. When useDetails is set, the client calls ExceptionFormatter.BuildLogText and discards the result. It then logs the literal "Error details: + message", because the quote sits in the wrong place. I will keep the returned text and append it to the prefix, so the log really carries the details.

Next is the name-listing helper just below GetFiles. It is supposed to collect file names, but it loops over listing.GetDirectoryEntries(), so callers get folder names. Switching it to GetFileEntries() fixes that. The rename guard in RenameFile has a similar root cause. toName is built as BasePath + GetFullPath(newName), while the source only gets BasePath when remoteUri is assembled. So toName == fromName compares a based path with an unbased one, and the "Source and target are the same" exception probably never fires. I will compare toName against BasePath + fromName so both sides have the same form. Any normalization GetFullPath applies to the new name but not to fromName still needs a look, since it could keep the check from matching.

For the missing members, RemoteFileSystem now aliases ClientSession to FtpClient, and the store code calls Timeout, ReadDirectory, DeleteFile, Move and CreateFolder. Rather than renaming the existing members, which other callers may still use, I will add thin forwarders. Timeout reads and writes TimeoutSeconds. ReadDirectory wraps GetListing. DeleteFile wraps DeleteRemoteFile. Move wraps RenameFile. CreateFolder wraps CreateDirectory. Behaviour then stays in one place. I also add the Win32ErrorHelper alias for ErrorLogging.NativeErrors, matching the alias another DriveMaker file gets. Whether anything in this file uses it yet still needs a look.

Tests should check three things. A detailed error log contains the formatted exception text and not the literal "+ message". The helper returns only files for a folder that holds both files and subfolders. Renaming a file to its own name throws the ApplicationException, while a real rename still goes through. Each alias should also be checked to reach its underlying method, including Timeout setting TimeoutSeconds.